ItemInfo's serialization calls are all named A, whether they write a value or read one into an out argument. This makes message serializers like ByteFrame hard to read and easy to get wrong. Writing and reading should be distinguishable by name across every message type.

Today ByteFrame's WriteFields calls aa.A(Value) and its ReadFields calls aa.A(out Value). Only the out modifier tells the two apart, and the header comment describes both as "single A calls". The same pattern repeats in every message type. Some write several fields, such as Counter, Tag and Total, or pass a length like 24 for Data, and there reviewers have to trust the out keywords to tell direction. The length getter on ItemInfo is also a bare B(), and the sending code calls it after writing.

I'm renaming the ItemInfo overloads to Write and Read, and the length accessor to GetLength. Making the direction part of the name is clearer than leaning on the out modifier. Renaming the whole API probably means updating every caller in one step, and I still need to check all of them. Overloads keyed by type and by extra arguments, like the 24 on Data, have to keep resolving the same way. A round-trip test per message should confirm that field order and values survive unchanged.